The newsletter test only uses a plain-ASCII subtitle ("Pour vous {surname} {name}"). So it never checks that accented French text gets through intact. That text needs to survive the send form's HTML and the messages that reach the SMTP server. Users write subtitles like "Été : …", and a mangled "É" in customers' inboxes would go unnoticed. The test should prove that non-ASCII subtitles reach every recipient unchanged.

Right now the test sets ModuleParamNL.str_sub_title to an ASCII string and clicks BtnEnvoyer. It then checks that the SendMailForm's TextMail.Text still holds the placeholders. It also checks that each of the two messages captured by the fake SMTP server holds the personalised line ("Pour vous Paul Martin", "Pour vous Anne Durand"). Nothing there exercises character encoding. A wrong charset or transfer encoding anywhere between the HTML template and the SMTP output would still pass. The other test files in this batch suggest the suite is also settling on French locale output, like "ans" instead of "years", and real environment behaviour. So an accented subtitle fits.

The simplest probe is to prefix the subtitle with "Été : " and keep everything else as it is. The assertions on the form HTML and on both received messages should then expect the accented text. An uppercase accented letter at the very start checks that the first character isn't dropped or split. The colon with spaces checks punctuation spacing. One open question is whether smtp.Recus() decodes the message body, or returns raw text that might be quoted-printable or base64. If it returns raw text, Assert.Contains won't find "Été" even when delivery is correct, so I need to look at that helper.